The admin code-behind pages call `.ToString()` on values that are already strings, such as query-string entries, control text and dropdown selections, before parsing them. That adds noise across the management pages. Drop these redundant conversions so the pages read cleanly, with no change in behaviour.

In the news management page, both `Page_Load` and the binding method read `Request.QueryString["pId"]`, check it against null, and then call `.ToString()` before handing it to `int.Parse`. The indexer already returns a string and the null check runs first, so the call does nothing. I'll pass the string straight to `int.Parse`. Parsing behaves the same afterwards: a missing `pId` still leaves 0, and a non-numeric one still throws. The `ddlMid.SelectedValue` override is untouched. There is no bug here, only clutter.

The same pattern shows up across the other management pages: the page, video and news list, edit and delete pages. It covers query-string ids, `TextBox.Text`, `content.Value` and `SelectedValue`, so I'll clean them up together for consistency. I'll leave the `Request.Form["rdoInput"].ToString()` calls alone for now. No test should see any difference, apart from checking that valid, missing and malformed `pId` values still give the same results as before.